Support for mapping flag array properties is coming, and the parsers' bare references to the shared string helper class `Utils` are likely to become ambiguous or resolve to the wrong class. The project must keep building, and the parsers must keep validating expressions exactly as they do now.

This parser cleans spaces with `Utils.CleanSpaces`, checks that the expression starts and ends with a parenthesis, strips the outer pair with `Utils.RemoveOuterParenthesis`, and then checks balance with `Utils.IsBalanced`. The value parser also strips outer parentheses before matching its pattern. All of these calls use the bare name `Utils`. The mapping helpers have their own `Utils` (with `GetMediaInfo` and `GetMappinObjectInfo`), and the flag array work probably brings more names into scope. Bare `Utils` then risks an ambiguity error, or binding to the wrong class.

I'll qualify every call as `SolviNor.Utils`. It is explicit at each call site and needs no new using alias in each file. The rename has to reach the event parser, the list and reference parsers, and the property check that uses `RemoveQuotes`. Behaviour must not move. Tests should pin down three things: a missing outer parenthesis still gives the start/end error, unbalanced input still gives the balance error, and a pattern mismatch still returns false with an empty message.